Menu buttons sometimes get stuck in the wrong state. When a button is forced visible, or its load is requested again while a delayed load is still pending, the earlier delayed load is never actually cancelled and can fire later, overriding the newer state. Pending button loads should be reliably cancelled when superseded.

Right now ForceVisible and the load path try to cancel the pending load with StopCoroutine(LoadButtonWithDelay(0f, readyCallback)). That call builds a fresh enumerator, so it refers to a coroutine that was never started. Unity's StopCoroutine only stops a coroutine when handed the actual running instance (or its Coroutine handle), so this stops nothing. On top of that, the two StartCoroutine(LoadButtonWithDelay(0.3f)) calls throw away the returned handle. A pending delayed load can therefore never be stopped and may run after a later ForceVisible.

There is already a buttonAnimRoutine field and a ClearButtonAnimRoutine(true) helper, and the load path already calls it. So I'll store the Coroutine from both delayed StartCoroutine calls in buttonAnimRoutine and swap the broken StopCoroutine calls for ClearButtonAnimRoutine(true). In the load path that makes the clear happen twice in a row, which should be harmless as long as the helper handles a null handle; I still need to confirm that. I also suspect _delayedButtonLoadActive is reset only inside LoadButtonWithDelay. If so, stopping the routine early may leave it true and block future delayed loads, and ClearButtonAnimRoutine needs checking for that. A test should start a delayed load, call ForceVisible before 0.3s passes, and check that the delayed load never runs.